The callbacks that the batch progress object uses to reach its dialog have unclear names: gr, gs, gt, gv, gw, plus gp to build the object and gx to free the dialog's handle. Readers cannot tell what each one does without studying its body. The bodies also read the total and the dialog handle through raw offsets (+8 and +12) instead of through the struct's fields. I want these functions named for what they do and the field reads written in terms of the struct, so the progress path can be followed and maintained. Behaviour must stay exactly the same.

Today BatchProgress forwards SetProgress, SetSubProgress, SetDocumentName, AskNamingConflict and ShowSummary to Module1's gs, gr, gt, gv and gw. Delete goes to gx, and gp fills in a fresh object. Each dialog-facing callback does the same thing. It reads an int at progress + 12, turns it into an IntPtr, casts that to a GCHandle and calls the target dialog. gs also reads the total at progress + 8. The header comment in BatchProgress describes that same layout: the total at +8 and the dialog's GCHandle at +12. gp already writes progress->total and progress->dialog by name. So the readers and the writer use two different vocabularies for the same two slots.

The fix I want is to rename each function after the BatchProgress method it backs. gs becomes BatchProgressObjectSetProgress, gr becomes BatchProgressObjectSetSubProgress, gt becomes BatchProgressObjectSetDocumentName, gv becomes BatchProgressObjectAskNamingConflict, gw becomes BatchProgressObjectShowSummary, and gp becomes BatchProgressObjectInitialize. gx only frees a handle through a z* holder, so FreeDialogHandle fits it better than a BatchProgressObject prefix. Inside the bodies I replace the offset arithmetic with progress->dialog and progress->total. Since gp stores dialog as an int from ToInt32, new IntPtr(progress->dialog) gives the same value as the old *(int*)(progress + 12). That assumes the field sits at +12 as the comment says, which is worth confirming against the struct definition. I could have kept the offsets and only renamed the functions. But the struct fields already exist and the initializer uses them, so matching that removes the chance of the two sides drifting apart.

I leave FreeDialogHandle's body alone. It still reads *(int*)holder. Its caller passes the address of the dialog field cast to z*, so the pointer already lands on the handle, and changing the parameter type would ripple into z. BatchProgressObjectAskNamingConflict never touches the progress object, so only its name changes. The return-value marshalling attributes on the two bool functions stay as they are.

Everything that calls these functions has to follow the new names. That means the BatchProgress wrapper methods and Delete, the call in Module1 that builds the result from BatchProgressObjectInitialize, and the two file header comments that list the old names. The rest of the project still needs a search for any remaining reference to gr, gs, gt, gv, gw, gp or gx. Something like a delegate table or vtable setup could point at these by name.

For testing, behaviour is what must be pinned down. Build a progress object with BatchProgressObjectInitialize and a dialog, and set total. Then check that SetProgress hands the dialog both done and the stored total, that SetSubProgress and SetDocumentName reach the same dialog instance, and that Delete frees the handle without error. A layout check that dialog sits at offset 12 and total at 8 would also guard the assumption that the field access matches the old offsets.